The booking flow's error handling is cluttered with explicit casts to OperationResult. When the eligible pre-order meal response or a seat-initialization response is not OK, the user-facing message is built from MessageAPI and ErrorList, but each access first casts the response object. The pre-order meal response is also cast to MealResponse where it is stored globally and passed to the eligible-passenger page. These casts are noise and obscure what the code does. The response types should be used as they are, without casts, and the messages users see must stay the same.

The pre-order branch checks whether PreOrderMealGlobalVariables.GetGlobalVariables.EligiblePreOrderMealResponse is non-null. If it is, it shows a friendly message made of MessageAPI, a space, and, when ErrorList has entries, those entries joined with commas. Every access in that branch goes through an explicit (OperationResult) cast. The not-OK branches for initializeSeatsMTOResponse and initializeSeats build the same message the same way and call StatusNotOkMessage, again casting to OperationResult each time. Elsewhere, the code that stores the eligible meal response also casts it to MealResponse, both when it assigns the global and when it constructs PreOrderEligiblePaxPage.

These casts add nothing because the objects already expose MessageAPI, StatusAPI and ErrorList as they are typed. The seat responses read StatusAPI directly one line earlier, so the casts were only repeated noise. I want to drop them and read the members directly. The other way would be to pull the message-building into a shared helper that takes an OperationResult. That is a larger change and still leans on the base type, so I'll leave it for now and keep the edit to cast removal. The result is that the response types have to line up without help. The global property must be typed so it accepts the value `response` has at the call site, and that type must still expose MessageAPI and ErrorList. PreOrderEligiblePaxPage's constructor must accept the same type. I probably need to adjust those declarations in the files I'm not editing here and check that they compile.

On edge cases: MessageAPI keeps its `?.` guard, and ErrorList keeps `?.Count > 0`, so a null ErrorList still adds an empty string. Wherever the old code dereferenced without `?.`, the new code does too, so null behaviour stays as it was. Note that the cast used to run on the object itself, so with an implicit conversion or a hidden member it could reach a different MessageAPI or ErrorList. I need to confirm that no derived type hides those members with `new`, because a hidden member would change which value is read.

A test should build a meal response and a seat response with a known MessageAPI, a non-empty ErrorList, and a non-OK StatusAPI. It should check that the message text is exactly the message, a space, and then the comma-joined errors. It should also cover a null ErrorList, where the text should be the message followed by a trailing space.